The service that keeps which IODD is bound to each port is not reliable when used from more than one thread. Device lookups, archive binds, clearing a port and switching the display language can run at the same time and touch the per-port bindings unguarded, which risks corrupt state or exceptions. Also, a lookup or archive bind that is already in progress can still clear or replace a port's IODD even while automatic binding is paused for that port. Both should be fixed so bindings stay consistent and a pause is honoured.

The class already has a `_gate` lock, but today it only covers `_finderNotes`. `_byPort` is read and written with no lock: the `Language` setter loops over `_byPort.Values`, `For` reads it, `Clear` removes from it, and the bind path writes `_byPort[port] = loaded` just before taking `_gate` to drop the finder note. Since the lookups and `BindArchiveAsync` are async and can overlap with UI calls, a write can land while another caller is enumerating or reading, and a plain dictionary does not tolerate that. I want every `_byPort` access under `_gate`, and the bind path's write moved inside the scope it already opens, so the binding and the note removal change together.

I keep `Changed?.Invoke()` outside the lock in both the setter and `Clear`. Handlers probably call `For` again, and running them while holding `_gate` would invite reentrancy or lock-order trouble. So `Clear` records whether the removal happened inside the scope and raises the event afterwards. The setter sets each device's `Language` while holding the lock. That is a cheap property set, but it still needs a look in case it fires callbacks of its own.

The second problem is that the lookup path calls `Clear(port)` first and then binds whatever it finds, and `BindArchiveAsync` binds with no check at all. While auto-binding is paused for a port, both should stop: the lookup before it clears the existing binding, and the archive bind before it opens the archive, each returning null. Tests should pin down that a paused port keeps its binding and raises no `Changed`, and that concurrent `For`, `Clear` and language changes against binds do not throw.